The debug log severity names are inconsistent across the codebase. Callers use DEBUG, ERROR, WARNING, Info, Notification and ErrorNotification as if they were the same scale. The logging API should expose one consistent set of levels: Debug, Information, Warning and Error. Every caller, including the measurement history file code, needs to compile against it and log at a sensible level.

In this measurement history class there are three log calls. The load failure and the "already existing history, not set" message use DebugLog.Division.Notification. The exception catch uses ErrorNotification. The level set is being consolidated to Debug, Information, Warning and Error, so these names no longer fit. Other callers are being moved the same way: DEBUG to Debug, ERROR to Error, WARNING to Warning, Info to Information. Notification is an informational note, so it maps to Information. ErrorNotification is logged for a caught exception, so it maps to Error. I considered making the load failure a Warning, as the system-setting holder does, but I keep the mapping one-to-one so that behaviour changes as little as possible.

Every remaining reference to the old names in the project still needs a search, since they will no longer compile. A test should pin the filtering. With the level set to Warning, messages below it are dropped, and Warning and Error messages are written with "[W]" and "[E]" prefixes into the day-stamped log file.